The rules text for a single ball reads "1 " followed by a localized lowercase word, and nothing checks that this word is localized. It should read "ball" in English and "balle" in French, and the language-switch test should confirm that switching languages updates it too.

Today the language test in RecordsTests opens the options menu and checks the visible language value and label in English. It pushes left to switch to Français, then checks the shown values again and checks that the "musicOff" key returns "Musique coupée". It also checks that LANGUAGE_INDEX_KEY is saved as 1. The "balllower" key, which builds the one-ball rules text as "1 " plus the word, is never checked, so a missing or untranslated entry would go unnoticed. The translation table probably needs a look, to be sure "balllower" exists in both languages.

I want to assert "ball" before the switch. That pins the English baseline, so the French check means something. After the switch I fold the "balllower" check into the same tuple assertion as "musicOff", using the pattern the test already uses for the shown values, so one failure message reports both words. A short comment records why this key matters.